Two problems with MPO data formatting need fixing. On machines with a non-English culture, the set-reference date that reports read is not always produced in the documented "dd/MM/yyyy hh:mm:ss tt" form. Separately, when a map list's last value holds commas, that value can be cut short. Both should keep their full, expected text on every machine, and a test should cover both.

`ParseDateTime` already parses its input with the invariant culture. When it formats the output with "dd/MM/yyyy hh:mm:ss tt", though, it uses the current culture. Under de-DE the "/" separator becomes "." and the "tt" designator probably comes out empty, so the result differs from what the comment promises ("05/03/2020 02:07:09 PM"). Passing `CultureInfo.InvariantCulture` to `ToString` fixes this and matches how the input is parsed.

In `parseMapList`, the comma-handling branch only runs when `nextkv.Length>2`. The comment says the final pair should keep its whole text. I will also enter that branch when `i+2==keyvalmap.Length`, meaning the pair is the last one. Inside the branch, `i+2<keyvalmap.Length` then decides whether to trim up to the last comma. The branch's else path still needs a look to confirm it keeps the whole value.

The test needs to cover both fixes. It should run `ParseDateTime` under de-DE and restore the thread culture afterward. It should also check that "[-20.10,-20.09]" comes back whole for a single-key map.